When a source is set up for a list sweep rather than a step sweep, the driver breaks. The mechanical-attenuator setup and the post-retrace trigger check both read the step-sweep setup, which may be null or stale. List-sweep setups should run correctly, just as step-sweep setups do.

In the mechanical-attenuator setup, the amplitude difference is computed directly from m_SetupStepSweepData.AmplitudeStop and AmplitudeStart. If the caller only ever set up a list sweep or CW, that field is probably null, and this throws a NullReferenceException. I make the subtraction null-propagating and default it to 0. A zero difference then fails the abs-difference test in the threshold branch, so that path is skipped. The later use of AmplitudeStart and AmplitudeStop inside the condition probably only runs when the difference is nonzero, but I should confirm that for this file.

After the retrace, the code decides whether to wait on the trigger by checking m_SetupStepSweepData.TriggerSource against Bus. For a list sweep, the relevant trigger comes from m_SetupListSweepData. I choose between the two based on m_SourceSetupType. The sibling driver gets the same fix, with its Single comparison. Tests should pin down that a list sweep with no prior step sweep runs without throwing and that its trigger choice is respected.